The duplicate-branch action logs its failures through a bare LOG_ERROR name that comes from a file-wide static import of the generic log helpers. That name may clash with others in scope. Errors should still be logged through the generic logger, with unchanged behaviour.

ActionBranchDuplicate.Execute catches any exception, calls LOG_ERROR("ActionBranchDuplicate.Execute", e) and returns an ATVisualActionResultError carrying e.Message. LOG_ERROR currently resolves through a static import of CALBEREL.Atlas.Config.LogConfig.Generic. That import sits beside the static import of ResX and brings every Generic member into scope for the whole file. The helper name is generic enough that it could probably become ambiguous, or bind to a different member, as more types land in the Visualization.Config namespaces. I'd rather not depend on how members happen to be imported.

I'll drop the Generic static import and call Atlas.Config.LogConfig.Generic.LOG_ERROR explicitly at the one call site. Inside the CALBEREL.Atlas.Visualization.Config.Branch namespace, Atlas.Config should resolve to CALBEREL.Atlas.Config. That is worth confirming at compile time, because a nested namespace or type named Atlas could shadow the lookup. The ResX static import stays as it is. I still need to check whether anything else in the file relied on Generic members, since each such use would need the same qualification. A test should force Execute to throw and check two things: that the error result carries the exception message, and that the generic logger receives the "ActionBranchDuplicate.Execute" tag.